The string-to-enum lookup helpers in the fusion layer return hard-coded integers, such as "msg" → 1 or "biCleanPrimalIter" → 6. These numbers are copies of the values in the native enums and can silently drift if an enum is reordered or extended. That would map a name to the wrong item with no compile error. The helpers for liinfitem, streamtype, simhotstart, symmattype, feature, mark and conetype should take their numbers from the real enum definitions. The result values should stay exactly as they are today, and unknown names should still give -1.

Each of the String_to_*_value helpers is a chain of Tools.Equals comparisons that maps a camelCase name to a bare integer. Anything not matched falls through to return -1. For liinfitem there are fourteen names, mapped to values 0 to 13 in an order unrelated to the order of the checks. Streamtype, simhotstart, symmattype, feature, mark and conetype are smaller versions of the same pattern. The integers only make sense as mirrors of members of the enums in the evnerel namespace, but nothing in the code ties them together.

The problem is that the tie lives only in whoever wrote the literals. If a value in evnerel.liinfitem or evnerel.streamtype changes, these helpers keep returning the old numbers and nothing catches it. A typo such as swapping 12 and 13 between rdNumanz and rdNumqnz is equally invisible. I want the compiler to resolve each number from the enum member itself. The plan is to return (int)evnerel.liinfitem.rd_numanz and similar casts. Each helper's signature stays the same, returning int, and the -1 sentinel for unknown names is kept, so callers see no change.

I could replace the chains with Enum.Parse or a dictionary built by reflection. The camelCase names don't match the snake_case member names, though: "statusKeys" against status_keys, "intpntFactorNumNz" against intpnt_factor_num_nz. That approach would need a conversion step and would trade compile-time checking for runtime checking. A static table would still repeat every name, so it gains little over the existing if-chains. Keeping the chains and swapping each literal for a cast is the smallest edit and keeps the file's style.

The main risk is mapping a string to the wrong member while rewriting. I need to check each string against the snake_case member it names, and check that the member's numeric value equals the literal it replaces. For example, biCleanDualDegIter was 0 and should become bi_clean_dual_deg_iter, and msg was 1 and should become streamtype.msg. If any enum member's actual value differs from the old literal, this change alters behaviour. That difference would mean either the old literal or the enum is wrong, and it needs a look rather than a silent fix. I also have to confirm that every referenced member exists with exactly that spelling: rd_numqnz, rd_numanz, status_keys, bi_clean_primal_dual_sub_iter and the others. A misspelt member will at least fail to compile rather than misbehave.

No callers need to change, because the return type and values are meant to be identical. Other String_to_*_value helpers in the same file that I am not touching here may still use literals. Those are probably worth the same treatment later, but I will leave them for now.

A test should iterate each accepted name for these seven helpers and assert that the result equals the cast of the intended enum member. It should also assert that the result equals the previous literal, so any accidental remapping shows up. Beyond that, it should check that an unknown string and an empty string both return -1 for each helper. Where feasible, a reflection-based check that every enum member is reachable from some name would catch future additions that the helpers forget.